The parameter enums have a new, smaller set of members. ParameterUnit now groups units by quantity, such as Length, Time, VelocityMinute, Accelerator and None. Effect time uses Now. Access levels are Manufacturer and Manager. The core library still refers to the old members, so it no longer builds. Every parameter definition, and the defaults used when a field is blank, need to move to the new vocabulary so parameters keep loading and showing correctly.

In this file, the method builds a parameter from string fields. It converts the value with Convert.ChangeType and parses unit, effectTime, level and operateWay case-insensitively with Enum.Parse. When any of those strings is null or whitespace, it falls back to a hard-coded member: ParameterUnit.Undefined, ParameterEffectTime.Immediately, ParameterLevel.Secondary and ParameterOperateWay.Manual. None of these exist in the reshaped enums. I map them to None, Now, Manufacturer and Show, matching how the components elsewhere are being rewritten. Engineering and FactoryDefault become Manufacturer, Operator becomes Manager, and unit-less values become None. The level default deserves a second look. Manufacturer is probably the closest counterpart to Secondary, but it may be more restrictive, so blank-level parameters could become harder to edit.

The parse path itself stays as it is, so stored text that still holds old names such as "Immediately" or "Engineering" will make Enum.Parse throw. I can't rule out that persisted parameter files use those names, so they still need a check and possibly migration. The other components need the same member replacement, and any unused using or interface left behind should go. Tests should check that blank strings yield None, Now, Manufacturer and Show, that the new names parse in any case, and probably that an old name fails in a clear, expected way.